When the room scene is set up, the ticket room form's reward items and required items have no ticket sprites, so showing a ticket (indexed from 101) in that form has no art to use. Each of these items should hold a blank sprite for every ticket index.

Today the room scene setup does two things: it hides the list, create, find, joinWithPass and notify panels, and it places six RoomPlayerUIManager prefabs. It does not touch RoomCreateTicket. The ticket sprites are filled in by a separate RoomUIContent handler, whose comment ties it to the NPC dialogs' scene. The ticket form is set up along with the rest of the room UI, so I am moving that loop into the room scene setup itself. For each RoomCreateTicket, it fills 8 ticketImages on the RewardItemUI of rewardItemPrefab and on the RequireItem of requireItemPrefab. The search has to include inactive objects, because forms sitting under the panels this setup hides would otherwise be skipped.

Once the loop has moved, I delete RoomUIContent. I still need to check wherever that handler was registered so nothing calls it anymore. The partial class also holds two RewardPopupContent definitions. I am dropping the older, tier-loop version and moving its ItemArt call onto the slot in the remaining one. A test should load the room scene and assert that every RoomCreateTicket's reward and required item prefabs end up with 8 ticketImages sprites.